Every test scene currently starts up the enabled game itself, and only once it is being constructed. Tests that query static game state before or without building a scene therefore depend on test order. The whole test collection should share one game that is started before any of its tests runs.

Today the game is started from the Scene constructor: it touches Game.RainWorld and then builds World from a fresh RainWorldGame. So the enabled game only comes up when a test news a Scene. Breed tests, though, start by calling StaticWorld.GetCreatureTemplate and read relationships, and they do this before any Scene exists. Whether that works depends on whether some earlier test already built a scene. The collection marked with nameof(Game) is an empty class, so xunit does nothing to set things up.

Instead of having every test touch Game.RainWorld by hand, I will make GameCollection an ICollectionFixture of a small nested type. Its constructor touches Game.RainWorld, and xunit creates it once before the first test of the collection. Scene then no longer needs a constructor, and World becomes a plain field initializer. Every test class that uses the game must carry [Collection(nameof(Game))]. A test should read a template from StaticWorld without first creating a scene.